When a sales order holds both plain lines and line groups, the Other1 and Other2 values of the lines nested inside a group land in the same storage as those of plain lines, each side at its own index. A nested line's value can therefore overwrite a plain line's value, or the other way round, and the export can attach custom field text to the wrong line. Nested lines should keep their Other1 and Other2 values apart from plain lines, so that every line exports its own values.

Today the order parser writes each plain line's Other1 and Other2 into iIF.Other1 and iIF.Other2 at LineIndex. Inside a SalesOrderLineGroupRet, the nested SalesOrderLineRet elements write into those same arrays at LineGroupLineIndex. The two counters run separately, so slot 0 can hold either the first plain line's value or the first nested line's value, depending on which is parsed last. The setup block also assigns Other1 and Other2 fresh arrays sized by groupLineSize, next to the GroupLine arrays. In at least one sibling parser a comment says this replaces arrays created earlier, so those two fields probably get allocated twice. The comment above groupLineSize also says Other1 and Other2 are indexed by nested line, which is where the mix-up starts.

I want nested-line custom fields in their own arrays, GroupLineOther1 and GroupLineOther2. They are sized by groupLineSize and filled at LineGroupLineIndex, like every other GroupLine field. The plain Other1 and Other2 arrays then belong only to plain lines. Sharing one array under a single counter would also work, but the shared index would not match the per-line export. Keeping the names parallel to GroupLineAmount and the rest fits the existing pattern. I still need to confirm that plain Other1 and Other2 are allocated somewhere at the per-child size once the groupLineSize allocation is gone. Otherwise they could be null.

The same change has to go into every sales order parser that repeats this logic. The model needs the two new properties. The export should read nested-line values from the GroupLine arrays, which I still need to check. A test should parse an order where a plain line and a nested group line each carry distinct Other1 and Other2 values. It should then check that both survive in their own arrays, and that an order with no groups still fills plain Other1 and Other2 as before.